When I switch the section manager to a show that has no groups, the screen keeps displaying the previous show's sections. Once I add the first group and then a section, the section ends up attached to the wrong group. This happens on Mono but not on .NET. The screen should clear when the group list empties and pick up the new first group.

The form reacts to the current group through dBindListeRaces_CurrentChanged, which probably reloads the sections for that group and refreshes the display. On .NET the binding source raises CurrentChanged when the list becomes empty or gets its first item. On Mono it does not. So when I switch from a show that has groups to one that has none, the stale sections stay on screen. Adding the first group also never updates the current group, and a new section lands on whatever the form still thinks is current.

I'll handle ListChanged on dBindListeRaces and call the existing CurrentChanged handler in two cases: a Reset that leaves Count at 0, and an ItemAdded that brings Count to 1. I'm not calling it on every ListChanged, because that would duplicate work and would discard edits on ordinary changes that .NET already reports correctly. On .NET the handler may now run twice in these two cases, so I still need to check that it is idempotent. A test should switch from a show that has a grouped section to an empty show and assert the grid has no rows. It should then add a group and a section and check that the saved section belongs to the new group.